Many source files in the paint feature code carry stale `using` directives. They import namespaces the files no longer use, and some point at unrelated shell, service or presenter layers. The directive lists should be trimmed to what each file actually needs, so the dependencies stay readable and honest.

This file imports Sytazo.Paint.Framework.App, Commands, DataStructure and RendingTarget, plus Sytazo.Paint.Utils and Utils.Extensions. As far as I can tell nothing in it uses types from those namespaces, so I drop those six directives. I keep Framework, Controls, SelectionBoxs, Settings, the Features.Actions and Transformation imports, and Sytazo.Windows.Input. Dropping Utils.Extensions needs the most care, because extension methods don't show up as type names. I'll search the body for any call that resolves only through those extensions before I let the directive go.

The same cleanup runs across sibling files. In a few of them the imports being dropped, such as Services.Workspaces or the Shell converters, probably also brought in their own Point, Size, Brush or DashStyle. Removing them, or other adjustments in those files, can leave these names clashing with Sytazo.Storage.Standard or ambiguous, so those files get explicit aliases to System.Windows types. No behaviour should change. The real check is that the whole solution still compiles cleanly with no new ambiguity errors, and that the existing tests still pass.